When a player collects all gift messages at once, the coin bonus sent to analytics is wrong. It reports the daily reward price, not the gift reward scaled by the number of messages collected. Analytics should report the coins actually granted so the numbers can be trusted.

In the collect-all handler I record messageCount from messageList.Count before looping to delete each Facebook request. The Umeng.GA.Bonus call, though, reports GameConfig.Prices[GameConfig.DailyReward] as a single flat amount. That is the wrong price key, since these are gift messages and not the daily reward. It also ignores how many messages are being claimed, so collecting five gifts logs the same bonus as collecting one. The fix is to report GameConfig.Prices[GameConfig.SendGiftReward] multiplied by messageCount. I keep Source10 as the bonus source.

I use the count captured before the loop, not the list length afterward, because requests are deleted inside the loop and the list may shrink. If messageCount is zero, the bonus logged becomes zero rather than a phantom daily reward. The actual coin grant probably happens elsewhere. I still need to check that it uses the same per-gift price, so analytics and balance match. A test should assert that collecting N messages logs N times the gift price.